When the registry key for port enumeration is missing, ScanRegistryPorts throws a null-reference exception instead of finishing quietly. On machines without that key, the port scan should simply find nothing and return without failing, rather than crashing its caller.

Right now ScanRegistryPorts opens a subkey under Registry.LocalMachine with read-subtree and query/enumerate rights, and immediately calls GetSubKeyNames on the result. OpenSubKey returns null when the key does not exist, so GetSubKeyNames throws a NullReferenceException. That call sits before the per-entry try that guards each subkey, so nothing in this method catches it. The existing comment even says as much. On a machine where the key is absent, the scan blows up out of this method.

I'll check root for null and return early before enumerating. I'm not widening the per-entry try or wrapping the whole method, because that could hide real failures; a missing key is an expected condition, not an error. I'll update the comment to match. I'm not adding a log line here. A test should confirm that a missing key makes the method return without throwing and without writing the subkey-count log entry.